Two problems show up when loading collections. First, the read mode is wired backwards: asking for a dirty read still reads committed data, and forcing a committed read instead emits READ UNCOMMITTED. Second, paging back with a bookmark goes wrong when the last sort value on the page is null. In that direction no row can precede the null, yet the generated condition leaves that case open. Both the read mode and bookmark paging should return correct rows, and both need tests.

The query builder first works out resultReadMode, and the default-read-mode check can push it to ForceCommittedRead. It then emits "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED" when the mode is ForceCommittedRead, and it resets the isolation level after the ORDER BY under that same test. Both tests are inverted. They should fire on ReadMode.DirtyRead, so the set and the reset stay paired and the connection is left clean for reuse. In the bookmark disjunction, a null bookmark value on an ascending column moving Next, or a descending column moving Previous, produces "IS NOT NULL". The remaining direction leaves format empty. That empty branch is the bug: AppendFormat then writes nothing, and the disjunct is probably lost or malformed. The right result is a disjunct that is always false, "(1 = 0)", which keeps the surrounding OR/AND structure sound.

For tests, I'll extend the bookmark test with a load sorted on "OrderNum, Reference" limited to OrderNum <= 5, page size 2. It moves forward one page and then back, and must return orders 1 and 2. This relies on Reference being null there, and that is worth confirming in the fixture. A new fact builds the query directly with CommandBuilder against the Orders metadata. It asserts that DirtyRead starts with the READ UNCOMMITTED statement and that ForceCommittedRead never mentions UNCOMMITTED. That needs the DataAccess and Metadata namespaces imported.